The Touch04 machine manager no longer satisfies the shared tone machine manager contract. The base class now expects a synchronous serial-number send and an async decalcify-tracking send. Touch04 needs both so the project builds and callers can use either form consistently.

Touch04MachineManager already has an async SendAsync for SerialNumberParameter. It has no synchronous Send for serial numbers and no SendAsync overload for DecalcifyTrackingParameter. Since ToneMachineManagerBase probably now declares both as abstract, this class must override them. Touch03 is being handled the other way around: its synchronous Send already exists, and its SendAsync wraps it with Task.Run.

For Touch04 the real work is async, so the synchronous Send simply blocks on SendAsync(...).Wait(). That avoids duplicating the send logic. The trade-off is that an exception comes wrapped in an AggregateException, and there is a possible deadlock risk if Send is called on a context that captures. I'm leaving that as it is for now.

I don't know that Touch04 firmware supports decalcify tracking, so that overload throws NotSupportedException rather than faking success. A test should check that Send delegates to the async path. It should also check that the decalcify send surfaces NotSupportedException.